Every call to Prepare on the Q2000 sampler panel starts its pre-treatment command list, including calls that only end or tear down a preparation. This can send the command sequence to the device when no run is starting. The list should run only when a preparation starts, and other calls should just do the base work.

Today Prepare() takes no arguments. It grabs ucData as ASmplUCData_Q2000, calls base.Prepare(), and then treats Ctrls[0] as the IUCASampler_Q2000 and goes on to run the list held in PTreatCmds. The base signature is probably becoming Prepare(bool start), so the override has to follow it and pass start through to base.Prepare(start). Once the caller says whether this is the start, the override can return right after the base step when start is false.

I keep the data fetch ahead of the base call and keep the comment explaining it. The early return goes after base.Prepare so the non-start path still gets the base behaviour. Other Prepare overrides and callers of the base method probably need the new parameter too, so I still need to check them. A test should show that Prepare(false) sends no commands to the sampler and that Prepare(true) runs the current PTreatCmds list as it does now.